When a U-format frame arrives, the receive-complete event fires before the link has processed it. A handler that reacts to STARTDT_CON by sending I-frames finds the link not yet started. The event should fire only after the U-frame has been fully taken in, so I-frames can be sent right away.

In the UFormat branch of the control-format switch, RaiseReceiveComplete is the first thing called. After it come the checks of dataLink flags such as StartDTAct and the updates to DataLinkControl, including clearing TestFRCon. So any subscriber to receive-complete sees the link control in its old state. This matters most for STARTDT_CON. The code that marks data transfer as started probably runs further down this branch, after the event has already fired. A handler that sends I-frames from inside the event would then be refused or queued, because the link still looks stopped.

The simplest fix is to move the same RaiseReceiveComplete call, with the same arguments, to the end of the UFormat case just before the break. That way every U-frame, whether STARTDT, STOPDT or TESTFR in act or con form, still raises exactly one event, and it happens after the state has changed. The other choice would be to raise a special event only for STARTDT_CON, but that would change what subscribers get for other frames. I still need to check whether any early return or break inside the branch would now skip the event, and whether a handler that sends a reply inside the event upsets the ordering of automatic responses such as TESTFR_CON. A test should receive STARTDT_CON, send an I-frame from the handler, and confirm the I-frame is accepted.